Tests that simulate the player relaunching the game on the same data do it by hand: each one reboots and waits for the menu, and one also zeroes SceneToScene fields itself. The relaunch should match a fresh process, with all static scene-handoff state reset, and be available to every test.

Today the base test setup points LevelFileManager.url at the server. It clears every public static field of SceneToScene by reflection, then calls Scenes.Boot and waits until the menu exists and a session id has arrived. Separately, one test class keeps its own private Restart that only boots and waits, without clearing SceneToScene. Another test inlines the boot and wait, then hand-resets levelID and levelVote. So a relaunch leaves whatever static state the previous run set, unless someone remembers which fields matter. That is wrong as soon as SceneToScene grows a field.

I'll move the reset, boot and wait from the setup into a protected static Restart in the base class. The setup still sets the data path and the URL once, then calls Restart. The URL stays outside because the server does not change between launches. The private copy goes, and the inline code becomes a call to Restart. One test class has a string constant named Restart, which would shadow or clash with the method, so I rename it to PressRestart. Tests should check that after Restart, levelID and levelVote are zero again and the saved favourites still show up.